The fitting authentication error-code mapping breaks because the success value of `AuthGnErrorCodes` is now called `Ok`, not `NoError`. The code must build again, and a successful auth result must still translate to `GNAuthErrorCodes.NoError` so that callers keep seeing success.

`ErrorCodeMap` is a static dictionary that translates `AuthGnErrorCodes` into `GNAuthErrorCodes`. It pairs each member with the one of the same name: `NoError`, `NoLocalRole`, `GenericFailure`, `HiidMismatch`, and so on. The source enum's success member is now called `Ok`, so the `AuthGnErrorCodes.NoError` key no longer exists. Because the missing key is a compile-time reference, the whole build would fail, not only this one entry.

I am only renaming the key to `AuthGnErrorCodes.Ok`. It keeps pointing at `GNAuthErrorCodes.NoError`, since the target enum is unchanged and callers depend on its names. Renaming the target as well would spread the change into consumers for no gain. Any other code that refers to `AuthGnErrorCodes.NoError` probably needs the same update; I'll search for it. A test should check that `Ok` maps to `NoError`. A reflection-based test could also check that every `AuthGnErrorCodes` value has an entry, so a future rename is caught.